Special-bubble chains and dropped-bubble relocation misbehave. When specials are listed but the queue is empty, the chain phase stalls until something outside moves it on. A special can be skipped or fired based on the popping state of the wrong cell. An anchored neighbour is not pulled into a chain unless the chain cell itself is anchored. When a relocating bubble has already vanished, the bubbles after it land on the wrong targets. Relocation state can also be wiped by unrelated phases, or left stale. Chains and relocations should run to completion reliably.

The chain-special branch has a path where specialsList holds entries and the queue is empty. There it only stops any running co_sequence_chain and clears the handle. Nothing restarts Phase_Sequence, so the TriggerChainSpecial phase just sits. The fix is to start Phase_Sequence(_GamePhases.TriggerChainSpecial) again after stopping the old coroutine, so the listed specials actually get processed. I keep the stop first so two sequences never run at once.

In the loop that fires specials, the obj check and the TriggerSpecial call both index specialsList by bubbleIndex, but the popping check reads surroundList[bubbleIndex]. Those lists are unrelated, so the guard looks at the wrong cell and may even go out of range. It should read the same specialsList cell. The chain builder has a similar mismatch. When walking _script.surroundingBubbles, it tests the neighbour's special but reads positional from _position, the chain cell. So whether an anchored neighbour joins depends on the wrong bubble. Both halves of that condition should read _surround.

In the relocation phase, _i advances only when GridHelpers.GetBubbleObj(pos) finds a bubble. _positions was probably built one entry per RelocatingBubbles position, so a missing early bubble shifts every later bubble onto a target chosen for a different spot. Moving the increment out of the if keeps the two sequences in step. The other option, rebuilding _positions only for living bubbles, would need the target-picking code to know about vanished bubbles. Skipping the index is simpler.

RelocatingBubbles.Clear() currently runs at the end of the coroutine for every phase type. That probably empties the list during earlier phases, before the relocation phase gets to use it. I am moving the clear next to _positions.Clear() inside the relocation branch. That leaves one more exit to handle: TriggerSpecialDrop returns early through GamePhaseNext when bubblesRemaining <= 0. In that case the relocation branch may never run, so I clear the list there as well to avoid stale positions carrying into the next round. Other phases that add to RelocatingBubbles still need a look to confirm they expect the list to persist until relocation.

Tests should cover several cases. A chain with specials listed and an empty queue should still trigger them, and the turn should end. A relocation where an earlier queued bubble was destroyed should send each surviving bubble to its own target. An anchored non-special neighbour of a chain cell should be included in the chain. After a no-bubbles drop, RelocatingBubbles should be empty.